The test that saves Options, loads them back and checks the XML round-trip sits in the serial driver's test class, where it does not belong. It should live with the other non-driver tests, under a class name that says what that class covers.

Right now the driver test class mixes two concerns. Its tests exercise `_driver` and the `ILog` messages, but it also holds `SavedOptionsLoadBack`. That test sets fields on an `Options`, calls `Save`, reads `Options.xml`, loads it with `new Options().Load()`, saves again and compares the two files. It has nothing to do with the driver. The only reason the file needs `System.IO` is that test's `File.ReadAllText`. I'll move the test unchanged into the editor test class and rename that class `OptionsAndEditorTests` so its name matches its contents. The move adds `System.IO` there and drops the import from this file.

That class is marked `[Collection("Serial line")]`. Whether the driver class shares that collection still needs a look. If it doesn't, the shared `Options.xml` write could start running in parallel with other tests. The assertions stay as they are. The test should still pin that `Labels[17]` survives the trip and that a second save writes the same XML text.